Two problems exist today. The usage report deletes a session's usage rows before the connector send, so a failed send loses the data. The participant cap ignores the attendees in the request, so one call can push a meeting past maxParticipants. Usage should be kept until the report is acknowledged, and the cap should hold after the additions.

The report method builds `req` and then calls `McuRouter.SM.MeetingUsage.DeleteBySessionId(sessionId)` before `Config.MyPhoneConnector.Send(req)`. It only logs the response and never checks whether the send succeeded, so a rejected report still wipes the session's rows. I'll move the delete after the send. When the response is a `ResponseAcknowledge` with `Success == false`, I'll log it as an error and return, which leaves the rows for a later retry. I'm checking only an explicit false, not treating every non-acknowledge response as failure, so other response types still lead to deletion as they effectively did before. It's probably worth a look at what else `Send` can return.

The participant endpoint compares `mfr.Meeting.Participants.Length >= maxParticipants`, which counts only stored participants. With five stored and a cap of five the call is rejected, but with four stored a batch of any size passes. I'll change the condition to stored plus `request.Length` must not exceed the cap. Four stored plus one new passes, and four plus two is rejected. The test should post two attendees with `maxParticipants=2` to a meeting that already has one participant, assert BadRequest, and then confirm a single add without a cap still succeeds.